Processing rows from the import detail grid sometimes fails or saves wrong data. If a product name, status text, receipt body, customer info or document number contains an apostrophe, the database statements break. When the item-update loop fails, the error disappears silently, so the operator thinks the import went through when it didn't. The item summary also carries text over from the previous row into the next row's log entry. Text containing apostrophes should save unchanged, real failures should reach the caller, and each row's log entry should describe only that row.

For each selected row of `ImportDetailGrid`, the handler reads `logPrefix` and `actionType` from cells 13 and 14. It looks up the order and builds several SQL statements by plain string concatenation. The item loop joins `itemTable.Rows[i][0]` into either of two update statements, depending on `actionType`. The status branch joins `statusText` into an update. The final log insert joins `receiptBody`, `customerInfo` and a lowercased, diacritic-stripped `documentNo`. None of these values is escaped. A single apostrophe in any of them closes the literal early, and the statement either fails or does something unintended.

The least invasive fix is to double single quotes on each user- or data-derived text value at the point where it is spliced in. Every surrounding fragment comes from `StringPool.ReadString`, and the access layer exposes calls like `QueryTable` and `ExecuteUpdateRepairOnly` that take a finished string. Moving to parameters would mean rewriting those fragments and probably the data-access methods, which is a bigger change than this bug needs. For `documentNo`, the escaping has to come after `RemoveVietnameseDiacritics` and `ToLower`, so those transforms still see the raw text. `orderKey`, `enteredValue`, `orderNumber` and `documentKey` are probably numeric or internally generated, but that needs a check before I rely on it.

Two other problems sit in the same loop. `itemsSummary` is not reset at the start of each row, so the log text for one row can include items from an earlier row. I'll clear it right after reading `actionType`. Also, the try around the item updates ends in `catch { }`, which swallows every failure, including the quote errors above. I'll make it rethrow so the caller sees the problem. That changes behaviour for callers, so I need to confirm that whatever invokes this handler can cope with an exception rather than silently carrying on.

Tests should cover these cases. A product name with an apostrophe should update correctly under both `actionType` branches. A `statusText`, `receiptBody`, `customerInfo` or `documentNo` with an apostrophe should be stored exactly as entered. Processing two rows in a row should give separate summaries. A forced failure inside the item loop should now reach the caller instead of vanishing.